The RGB colour struct is named ColorScheme2, which says nothing about what it is. It is really a plain red/green/blue colour value. Callers, tests and tooltip signatures should refer to it by a clear name, RgbColor, so the colour code is easier to read and find.

In the page navigator, each folder node looks up its Activity and reads the nullable AdjustedColor. When it has a value, the node colour comes from ColorScheme2.ToColor and is passed to CreateNewTreeNode. The struct is partial, implements IVector3 and IRecordShape, and holds red, green and blue. "ColorScheme2" hides all of that, and the suffix only suggests some older scheme type. I'm renaming the type itself rather than adding an alias or wrapper. A second name for one type would leave readers unsure which to use, and a wrapper would add conversions on hot painting paths.

Every reference has to move together. That covers both partial declarations, IRecordShape.Dimensions, the IVector3Arithmetic ConvertTo signature, ColorConversions.ToRgb, RangeBase.OffsetProperty, ColorValue.Default, PaintedSeries.AdjustedColor, the grid and timeline panels, TipsHost.ShowTip and its callers, and the doc cref. Here only the local nullable type and the static ToColor call change, and the null handling stays the same. The existing round-trip test should keep checking that FromColor followed by ToColor returns the same ARGB under the new name.